The enum member names used by the relay configuration forms have become hard to work with. Some are Chinese, some carry old prefixes like EState_ or EXESTATUS_TASK_, and some are wrong for what they label. The scene/sequence (SCSW) write, for example, goes out under a sensor-schedule-trigger status. I want the execution modes, the status-bar states and the command statuses named consistently across the forms, so that each name says which command and direction it covers. Nothing the device receives or the user sees should change.

The scene form keeps a `mode` field of type `SceneExeMode`. It starts in add mode, and the delete, play and stop callbacks, the delete-all button and the update path each set it before writing. `SetGetSCSW` builds the outgoing value as `(int)mode` plus a comma, then appends either `GetSCSWMode1()` for add or `GetSCSWMode023(groupId)` for delete, play and stop. Every action first calls `NetworkRelay.ShowState2Windows` with an `EState` member, then sends through `SendGetCmd` or `SendSetCmd` with an `enExeStatus` member that tags the request.

The trouble is in the names. `SceneExeMode` has `Add`, `Del`, `Play`, `Stop` and `AllDel`, which don't say whether one group or all groups are meant. The state names for this form all share the `EState_Sequence` prefix. The SCSW write is tagged `EXESTATUS_TASK_SENSOR_SCHTRIG`, a name that points at a different command. Other forms use Chinese members such as `自组网参数` and `读取DI`, or lowercase ones like `wr_readdoupload`. I'm settling on one scheme. Modes say their scope: AddSingle, DeleteSingle, PlaySingle, StopSingle and DeleteAll. States describe the ongoing action: SequenceAdding, SequenceDeling, SequencePlaying, SequenceStoping, SequenceReading and SequenceModifying. Command statuses follow a GET/SET plus command plus ASK pattern: GETSCSWASK for the `AT+SCSW=?` query and SETSCSWASK for the write.

I could keep the old members as obsolete aliases and migrate callers over time. But the whole point is to drop the confusing names, and having two names for one value would keep both in use. So I'm renaming outright and updating every caller in the same pass. The other forms get the same treatment. They also gain explicit `using BasicEnum = MyLib2018.BasicEnum` aliases, and `FlagPacker` aliases where they use it, so the qualified references resolve unambiguously. This file refers to `EState`, `enExeStatus` and `SceneExeMode` unqualified, and I still need to check how those resolve here after the enum changes.

The sharpest edge is that `SetGetSCSW` sends `(int)mode` on the wire. The renamed `SceneExeMode` members must keep exactly their old numeric values, or the device will get a different mode code while the code looks unchanged. I need to check the enum declaration for that, not trust the rename. The `enExeStatus` change is not only cosmetic either. Moving the write from `EXESTATUS_TASK_SENSOR_SCHTRIG` to `SETSCSWASK` changes the tag the reply is matched against. I have to confirm that whatever handles set replies recognises `SETSCSWASK` and does what it used to do for SCSW. Otherwise delete, play, stop, add and update acknowledgements could silently stop updating the UI. The same applies to `GETSCSWASK`, which is assigned to `NetworkRelay.exeStatus` and also passed to `SendGetCmd`.

Beyond this file, the enum definitions in MyLib2018 need the new members. Everything else that switches on these values needs updating too: the reply parsers, `ShowState2Windows`' mapping from state to display text, and any language resources keyed by enum name. Those mappings must still produce the same status text for each renamed state. If a resource lookup uses the member name as a string key, the rename breaks it unless the keys move along with it.

For tests, I want to pin down `SetGetSCSW`'s output for each mode. With a fixed group id, the string for add, single delete, play, stop and delete-all should match what the old names produced, leading digit included. A second check should cover reply dispatch. A simulated SCSW set acknowledgement and an SCSW query reply should drive the same handling under SETSCSWASK and GETSCSWASK as before. Finally, every `EState` passed from these forms should produce a non-empty status message in each supported language.